Several test classes each carry their own copy of the same setup. Each copy opens a test model, selects elements by id and builds AppMain.Settings the way a command would before it runs. The copies are drifting apart. I want one shared way to start a test as a command does, so every test class begins from the same state.

In this test class, Open calls TestModels.Open on the model and sets the UI selection to the given ids. It then builds AppMain.Settings from a new clsSettings wrapping ExternalCommandData, points SavedSettingsPath at a temp folder and returns the active document. The tag tests carry almost the same Open. The Jalnera joist tests, quote report test and deck tests do the same work without a selection. That duplication is the need. I'm adding a TestModels.Start(model, selected) that does the open, select and settings steps and returns the Document. Each class then calls it in place of its own helper.

Here I keep the local Open wrapper, because it also sets SavedSettingsPath, and that must happen after Settings is built. So Open becomes a call to Start, then the path assignment, then a return of the document. Autodesk.Revit.UI is no longer needed in this file. Start with no ids passes an empty selection. That should behave like the callers that never selected anything, though I still need to check this for the quote and deck tests. The existing tests should pass unchanged.